Item shortcuts on pages other than the one currently displayed keep stale item information when the item changes, so switching pages shows outdated counts or state. Also, on the visible page, slots without valid data keep showing whatever their button displayed before. All shortcut pages should stay accurate.

In the item update loop, any slot index outside the visible page window (i < index or i >= index + POKET_ITEM_COUNT) is skipped with a continue. The comment says those slots keep their data, so when itemInfo changes, only visible buttons see the change. When the player moves to another page, the stored ItemShortcutData still holds the old itemInfo. I still need to fill in iData for those skipped slots. If myCharaShortcut.shortcutData[i] is an ItemShortcutData, I set itemInfo on it and store it back through ShortcutSet<ItemShortcutData>, then continue so that i - index never indexes past the button array. Rebuilding the button for an off-page slot is not an option because no button exists for it.

The page refresh loop earlier has a related gap. When the condition guarding ShortCutSet fails, the controller keeps its previous display. An else branch that calls ButtonReset clears it. A test should change an item held on a hidden page, then switch to that page and check that the shortcut reflects the new info. It should also check that empty slots show a reset button after a page switch.